The Elasticsearch SQL query method in the repository never returns results. Once it gets a non-empty response body, it logs that parsing is not implemented and returns null. Callers need the rows of a SQL query back as typed objects so that SQL-based searches actually work.

Right now the method checks whether responseBody is null or empty and returns null if so. Otherwise it logs an error through OeCore.LogError saying JSON deserialization is missing, and it still returns null. The response from the SQL endpoint is never read, so every caller gets null even when the query succeeds.

The SQL endpoint sends back a "columns" array of descriptors, each with a "name", and a "rows" array of value arrays in the same column order. That is tabular, not object-shaped, so I can't hand it straight to a deserializer for T. Instead I'll parse it with Newtonsoft's JObject. I'll collect the column names, then zip each row with those names into a JObject and call ToObject<T>. That way property mapping follows the usual Newtonsoft rules.

Edge cases:
- A missing "columns" key gives an empty name list.
- A missing or non-array "rows" gives an empty list rather than null.
- Zip stops at the shorter of names and values, so a ragged row drops the extra values.

I need the Newtonsoft.Json.Linq using directive. The file probably already has the System.Linq and collection usings available, but that needs a check.

A test should feed a sample body and check two things: the values map onto T's properties by column name, and an empty rows array yields an empty list.